The helpers that show the fail and win messages look up the text component again on every call, even though the field they already hold is that component. The truck respawn code also has a stray extra semicolon. This should be tidied up with no change in behaviour, so the code is easier to read.

FailTextShow and WinTextShow activate the label's GameObject and set its text directly through failText.text and winText.text. They then call GetComponent<Text>() on that same field to set the colour. The direct .text access means the fields are probably already typed as Text, so the lookup only returns the object we already have. It costs a component search on each call and suggests the field is some other type when it is not. Setting failText.color and winText.color directly does the same thing more simply. I should confirm the field declarations are Text, because if either field were something else the direct .color access would not compile.

In the respawn block, the line that lifts truckChanger[idTruck] by 2f on the y axis ends with an extra empty statement. Removing it changes nothing at runtime. The existing behaviour should stay the same: showing a fail or win message applies the given text and colour to the label, and respawn still raises the truck by 2f and turns its yaw by 180°.